The login checks (successful session, wrong password, menu and credit fetch) and the winning-claim/redeem check are spread across three unrelated test classes. They should leave these suites so each suite covers only its own area and stops depending on a fresh login or a played ticket.

In this class, LoginOpensTheSession logs in through LoggedIn and asserts Globals.isLoggedIn, UserType, machine and changePasswd. WrongPasswordIsAnInvalidLogin resets Globals.isLoggedIn, logs in with a bad password and expects "Invalid Login". KrdbTests has a similar login test that checks the menu names and the credit limit. ClientCallsTests drives a claim twice and expects the win message, then the "already redeemed" text. The login tests read static Globals state, and two of them reset Globals.isLoggedIn. If xUnit runs these classes in parallel, they can probably interfere with one another, and the same login path is asserted in more than one place.

I will delete the two tests here, together with the matching ones in KrdbTests and ClientCallsTests. I am deleting rather than patching each one, because the shared static state is the problem, not any single assertion. KhiladiSaleAddsHistoryAndLowersBalance and the other tests keep their own ports, so none of them needs to change. I still need to check whether LoggedIn has any callers left after this, and make sure the login and redeem behaviour is still covered somewhere before these tests go.